The liquid valve sizing gives wrong results for any fluid whose specific gravity is not 1. The flow is turned into gpm of the actual fluid, but the 20 * Q / A step expects water-equivalent gpm by mass. The result should scale correctly with Gf.

Right now Q is taken from W if a mass flow was entered, otherwise from Q. It goes to kg/h using density Gf * 1000 and then back to US gpm with that same density. For a volumetric input in gpm, the two conversions undo each other. Either way, the result is volume of the real fluid. The 20 * Q / A formula further down wants gpm of water mass, so Gf's effect drops out wherever that formula needs it. Water cases come out right, and every other fluid is off by a factor of Gf.

The fix keeps Gf * 1000 on the way into kg/h, which is correct for reading the user's units. On the way out it uses 1000.0, so the mass ends up in water-equivalent gpm. I am changing only the density argument and not adding a manual multiply by Gf. That keeps all the unit handling inside UnitConversion, and mass and volume inputs behave the same way.

I still need to check whether anything downstream already applies Gf to Q, because that would count it twice. A test should confirm that the water case (Gf = 1) is unchanged. It should also confirm that a fixed volumetric flow at Gf = 0.8 gives a converted Q 0.8 times the water value, and that an equivalent mass-flow input gives the same number.